The auto-update tests list the visible windows and read their titles through xdotool in two separate places, with the same split-and-query code written out twice: once when waiting for a window by title, and again when checking that the client shows no "Ошибка" error box. This duplication makes the tests harder to read and easy to let drift apart. Enumerating visible windows with their titles should be done in one place and shared by both.

Today `window` loops up to 100 times, sleeping 300 ms between passes. On each pass it runs `xdotool search --onlyvisible --name .`, splits the output on newlines, drops empty entries, and calls `getwindowname` for each id until a title matches. The update test repeats the same pipeline inline, maps ids to titles with `Select`, and asserts that "Ошибка" is not among them while waiting for the client to exit. Both copies exist only because xdotool's own name search does not match Cyrillic titles, so the comparison has to happen on our side.

I'll move the enumeration into a static helper that returns a `Dictionary<string, string>` from window id to trimmed title. `window` then walks its pairs and returns the key of the first matching value. The error check becomes `Assert.DoesNotContain("Ошибка", shown().Values)`. The 30 s doc comment stays on `window`, and the note about Cyrillic moves to the helper. I'm using a dictionary instead of a plain list of titles because `window` needs the id back. I'm using it instead of a list of tuples because it reads cleanly at both call sites.

One edge case: `ToDictionary` throws on duplicate keys, and I can't rule out that xdotool's search output repeats an id. So I'll add `Distinct()` before building the map. The old loops tolerated duplicates by checking an id twice, so this keeps that tolerance. I also need to add `System.Collections.Generic` to the usings. The existing tests should behave as before.